The legacy loader in RoadBed.Persistence3 no longer builds against the current ConfigNode type. The node's child collection, the node's name and an attribute's value are now read as properties (`Children`, `Name`, `Value`). This loader still calls them as methods. The other persistence readers are being moved to the same form, so this one should be too.

Older project files must keep loading exactly as they do now:
- reduce factors
- strength and intensity values
- construction layers
- reinforcement groups

Nothing about what is read, skipped or defaulted should change. The point is only that the build succeeds again.

Today this serializer walks the document through `ConfigNode` using method-call syntax. It calls `Children()` on the ReduceFactors, StrengthIntensityValues, IntensityValues and ConstructionLayers nodes and on the reinforcement group nodes. It compares `child.Name()` against "IntensityValue" using `InvariantCultureIgnoreCase`. It reads each group's name through `FindAttribute("Name").GetValue()`.

The node type now exposes these three things as properties. The sibling readers in Persistence5, Persistence6 and Calculations.Persistence are all moving from `Children()` and `Name()` to `Children` and `Name`. So this file simply fails to compile until it follows.

I could keep the old call sites by adding extension methods named `Children()`, `Name()` and `GetValue()` that forward to the properties. That would leave two spellings for the same thing. It would also make this loader the odd one out among the persistence readers. I would rather update the call sites directly so every reader uses the same form.

Other members used here keep their method form in the code I am touching: `IsEmpty`, `FindChild`, `GetDouble` and `GetString`. I still need to scan the rest of the file for any remaining `Name()`, `Children()` or `GetValue()` uses, since only parts of it are in front of me.

The edit must be purely syntactic, so every behaviour stays as it is:
- The "IntensityValue" filter still skips differently named children.
- `GetDouble("Value", 0d)` still defaults a missing value to zero.
- The `index` counter in the StrengthIntensityValues loop still advances only on matching children and indexes the 13-column tables. Its existing limit is unchanged.
- `FindAttribute("Name")` is still dereferenced without a null check, as the comment notes.

I am not touching any of those points here. They are separate concerns from getting the file to compile.

A test should load a small legacy document covering each branch and check that the results match what the loader produced before:
- ReduceFactors with a mix of IntensityValue and other child names, where only the matches produce reduction factors.
- StrengthIntensityValues with a few matching children, where values and table lookups line up by position and a missing Value reads as zero.
- An IntensityValues block for the other intensity branch.
- A ConstructionLayers list, checking material and layer type.
- A reinforcement group node with a Name attribute and child items, checking that the group name comes through.

Case-insensitive matching of "intensityvalue" is worth one assertion too.